The search helper ObterLista on this form names its filter argument nomeFuncionario, even though it searches the Descricao column of TributacaoC, not employee names. The misleading name makes the lookup harder to read. It should carry a neutral name that matches its use, consistent with the sibling search forms.

Today ObterLista takes a string called nomeFuncionario and passes it as @descricao into a query over TributacaoC that filters with LIKE '%' + @descricao + '%'. Nothing about it concerns employees. The name probably comes from a shared pattern, along with the Funcionario return type. The other search forms (CFOP, NCM, the account-type and company searches) get the same rename to pesquisa, so this one should match them. I only rename the parameter and its one use in AddWithValue. The SQL text, the server-side wildcard wrapping and the Funcionario return type stay as they are.

Renaming the Funcionario type would be the fuller fix, but it touches every form and the grid binding, which is too broad for this pass. The caller passes txbTipo.Text by position, so no call site needs to change. There is no behaviour to test beyond checking that it compiles and that a search from txbTipo still fills dgvTipo as before.